The test documentation comments still cite internal job numbers such as "job 3.6", "job 2.2", "job 3.3" and "job 5.1". These labels mean nothing to someone reading the code without that outside list. The summaries should describe what each test checks in plain words, with no job references.

In EditPlanViewModelTests, the class summary calls the dialog's model "job 3.6". The summary of the first fact opens with "Job 3.6:". The summary of SavedSettingsReachThePlanObjectsAttributes says the properties command saves settings "(job 2.2)". These numbers point to a plan that the code does not define. A reader cannot follow them, and they will go stale. The rest of each sentence already explains the behaviour, so I can delete the references. I start "What the dialog edits" with a capital letter, and I leave the remaining wording as it is so the meaning does not change.

The same cleanup applies to WorkEditViewModelTests, which refers to jobs 3.3 and 5.1. There the parenthetical "(job 5.1 as the dialog shows it)" should shrink to "(as the dialog shows it)" so the note about the journal survives. Other test files probably contain similar references, so I should search the project for "job " in comments. Nothing changes in test logic, and no new test is needed. The build and the existing tests should still pass as they do now.